The OpenView hardware definition test checks that selecting the definition reports the firmware's app version, but nothing checks what it reports as its OS version. That value should be the Ahsoka runtime (Ahsoka.Core) assembly version, given as major.minor.revision, and a test should fix that rule in place.

After the test selects the OpenView definition and checks that it is an OpenViewHardwareDefinition, it confirms AppVersion is "2.1.7" from the unpacked channel firmware. OSVersion is left untested, so a change in how it is derived would go unnoticed. The wanted rule is that OSVersion comes from the Ahsoka runtime's assembly version with the build number left out. That gives Major.Minor.Revision, with the third of the four parts dropped rather than the last.

I don't want to hard-code an expected string, because it would break whenever the Ahsoka package is updated. Instead I read the version at runtime from typeof(SystemInfo).Assembly.GetName().Version, which the comment ties to Ahsoka.Core, and build the expected string from its parts. I place the assertion right after the AppVersion check, before the TCP/IP setup, so it runs on the freshly selected definition. The test should pin both the source assembly and which part is skipped. Only this test changes.